When headless mode is enabled, the Chrome and Edge (Chromium) drivers are launched with extra "--silent-launch" and "--no-startup-window" switches. These keep the browser from opening a usable window, so headless sessions do not work. Headless runs should start a working browser for both drivers.

When SettingsStatic.HeadlessState is true, the Chrome options get four arguments: "--silent-launch", "--no-startup-window", "no-sandbox" and "headless". The Edge options, with UseChromium set, get the same four in a different order. "--silent-launch" and "--no-startup-window" tell Chromium to start without opening a browser window. The driver needs a window or tab to attach to, even in headless mode, so these switches probably break or stall session creation. "headless" already hides the UI, so those two switches add nothing.

The fix is to drop those two switches in both places and keep "no-sandbox" and "headless". I leave the existing comment and the dash-less spelling alone, since that is a separate question. The non-headless branch stays as it is. A test should check that, in headless mode, each options builder's arguments contain exactly "headless" and "no-sandbox" and neither silent-launch switch. A headless run of each browser should then load a page.